The headless UI tests that drive the mouse are flaky and slow. They wait fixed times with Task.Delay, for page entrance animations, expanders opening and bring-into-view, and then send pointer events to coordinates computed right away. On a slow machine the target may still be moving, scrolled out of view or covered by an overlay, so the click or drag goes elsewhere and the test fails. The tests should instead wait until the pointer would actually reach the intended control, with no guessed sleeps, so they pass reliably and quickly.

Today the settings page tests open the page, sleep 50 ms and return. The tab-order test expands the FASettingsExpander holding the DraggableOrder list and sleeps 100 ms. It then calls BringIntoView on the list and sleeps 300 ms more. After that it computes each row's centre with TranslatePoint and sends MouseDown, MouseMove and MouseUp to the window. Nothing checks that those coordinates are inside the window or that the row is the visual hit there. If an entrance animation or the scroll has not finished, the press lands on the wrong thing and the reorder assertion fails for timing reasons only. Other test classes carry their own copies of the same At, Click and Drag helpers with the same weakness.

I want one shared helper next to Started.Until that polls until the target is stable and reachable. Each pass runs pending dispatcher jobs and ticks the headless render timer. It scrolls the control into view through every enclosing ScrollContentPresenter and lays out the window. It returns true only once the translated point stops changing, lies inside the client area, and InputHitTest resolves to the control or one of its descendants. Click and drag are built on that. The drag waits for the target row before pressing on the source row, then waits for the target again before moving and releasing, in case the press shifts the layout. Polling on real hit-testing is better than tuning delays or calling BringIntoView once, because it checks the exact condition the mouse event depends on.

With that helper in place, the settings test can drop its sleeps in favour of window.UpdateLayout() and a single drag call. Its now-unused usings for Avalonia, Headless and Input go. The modules, notice flyout and accounts tests switch to the shared click. Context-menu right-clicks in the modules tests move to the middle of the bottom edge, clear of list items and the page's scroll bar. The existing assertion on the reordered tab names already pins the behaviour down.